Several catalogue loaders return before their data is ready. The Passrohr article numbers and the seal and rubrik tables fill in at some later point, so tests and the example program poll with timed waits and can still see null. Read errors never reach the caller. Two edge cases also break. Asking Albelio for the bundle count of a type that has no variant for a diameter throws instead of reporting zero. A base folder holding a file whose name has no digits breaks the type listing. Loading should be deterministic, and these lookups should behave sensibly.

Today SealDirectory and RubrikDirectory load through async void, and the Passrohr article-number loader uses a ContinueWith that nobody awaits. The result is that SealsPerPipe, RubrikPerArticle and ArticleNumbers can still be null when Load returns. The Passrohr reader is also disposed while the read may still be running. Callers cope with SpinWait.SpinUntil for up to 5000 ms. GetBundleCount calls Max over a sequence that can be empty, and Max throws InvalidOperationException when it is. The base-type sort fails on names that have no digits.

I'll make each loader block on Task.Run(() => reader.ReadCsv()).Result. This matches the Laenge.csv load, which already blocks. Load stays synchronous, so its callers don't need to change, and the reader now stays open for the whole read. Pushing async all the way up would be cleaner, but it would ripple into every caller. For the bundle count, DefaultIfEmpty().Max() returns 0 when nothing matches. For base types I'll use GetFileNameWithoutExtension and let the last-number key fall back to 0. One thing to watch: a faulted task raised through .Result surfaces as an AggregateException, not the original exception type.

In this test file, the Typ5 bundle-count check should now expect 0 rather than an exception, and the spin wait before reading ArticleNumbers goes away. The test helper's Load and the example program both lose their spin waits. After switching to PP Rohre, I'll also pin a second Re2 lookup, GetRe2File(1, "300", FileType.Glocke), to a MaxPoint.Y of 125. The base-data tests should cover a digit-free name sorting first, and a sleeve file that is listed but has no name starting with "200." still throwing FileNotFoundException.